A pick list's number scanned with a vendor's scanner opens that list, and an unknown number is refused with "Error Pick list … is not open". This works when the scan arrives on the picking list. A picker standing on one pick list who scans another list's number should also get that list. The first list should stay underneath, so quitting goes back to it. Each opening should act as its own screen, so tapping a row on the top list reports that list's line and not one from the list below.

Today the scanning test only covers a scan on the picking list's "pickOrders" step. It sends the unknown "9999" and then "5002", and it stops on the first "pickLines" screen it sees, recording one title, "Home and Garden". Nothing checks a second pick list opened on top of a first. Probably the program also treats every opening of the pick-order step as the same workflow, which would explain why the other test's action stack is a fixed "picking,pickorder". Once each opening gets its own workflow Uid, that stack value can only be matched with a 32-hex-digit suffix, not compared literally.

I'm widening this test rather than adding a separate one, because the scanner setup and the refusal check belong together. The test class moves to WorkflowHost, so it can use the Tap, Find and Press helpers. In the step callback I collect every pickLines title. The same title appearing again doesn't count as a new screen, because the callback fires repeatedly for one screen. After the first list opens I scan "5003". On the second list I tap row 0 of "lstLines", read "lblSelected", and press "btnQuit". The callback stops once three titles are recorded.

The test should pin down three things. The refusal message still appears exactly once. The title sequence goes "Home and Garden", then "City Electric", then back to "Home and Garden", which shows the quit returns to the list beneath. The tapped row reads "Copper wire 2.5 mm", so the tap is answered from the list it was sent with. The program-side changes, such as a per-opening workflow Uid and routing the scan on pickLines, still need a look in the other files.